The data layer needs one shared in-process cache for lists such as categories, smileys and sidebar widgets. Presenters must also run in unit tests with no live site or request. Each cached item should expire a fixed time after it is stored, as set by the existing cache-duration settings. Callers must be able to drop single items or clear everything after a write, and the cache must be usable from several requests at once.

This file holds the cache-duration setting and a small value helper whose try-get copies its value out. It has nothing that stores items. The new business classes (CategoryData, SmileData, WidgetData, and the key-list helper CommonBase) each need the same store: get by key, insert with a duration, remove one key after a write. The presenter tests seed a language dictionary into it before any fake request exists. So the store must be a process-wide singleton that does not need HttpContext. I'll keep a dictionary from key to an expiry time and an object, reached through a static Instantiate. A string indexer lets callers write cache[key] and cast the result.

Expiry is absolute: insert time plus the duration cast to int, read as seconds. I'm assuming the CacheDuration values are meant as seconds, which is worth checking. Get returns null when the key is missing or expired, and drops an expired entry when it sees it. Storing null is therefore indistinguishable from a miss, which the callers accept. Every operation locks the dictionary, since pages hit it concurrently. CommonBase re-inserts its key list on every read so the list outlives the entries it records. Tests should pin down these cases: a hit before expiry, a miss after expiry, Remove dropping a key, Clear emptying the store, and a re-insert refreshing the expiry.